The launcher exposes its single-instance guard as a public static property on the Launcher class, even though only startup needs it. That leaves an object with a process-wide lifetime open to any code, and it forces Main to wrap the whole startup in a try/finally plus a separate early-exit dispose, which makes startup harder to read. The guard should belong to Main alone. It should be claimed at the start, released when the app exits or fails, and released straight away when another instance already runs. Observable behaviour must not change.

Today Launcher holds a public static InstanceGuard that is created by a static initializer. Main calls TryClaimPrimary on it. If another instance already holds the claim, Main disposes the guard and returns. Otherwise it builds the PhotinoBlazorApp, touches the ILoggerFactory so the file logger's writer loop gets its own thread, applies the saved window settings, wires WindowClosing to save the size and clear first-run, and runs. All of that sits inside a try whose finally disposes the guard. The guard is only meaningful for the span of Main, yet as a public static member anything could reach it, and its cleanup is spread across two places.

I'll make it a local declared with `using var` at the top of Main. That one declaration disposes it on the early return, on a normal return after App.Run, and when an exception escapes, which is exactly what the explicit Dispose and the try/finally covered. The body then loses one level of nesting. App stays a static property because other code probably reads Launcher.App. Keeping the static InstanceGuard and only tidying the finally would leave the same shared surface open, so I won't do that.

There are a few edge cases. Dispose on a guard that failed to claim was already called before, so the losing path keeps the same behaviour. The guard is now constructed when Main runs rather than when the type is first touched. Nothing in the startup reads it earlier, so this ordering change should not matter. App.Run blocks until the window closes, so the claim is still held for the whole life of the UI. Any other code that referenced Launcher.InstanceGuard needs a look, because it will stop compiling. I don't expect any such references, but I have to confirm before removing the property.

Main itself is hard to test. A focused test on SingleInstanceGuard should pin down the contract Main relies on: while one guard holds the claim, a second guard's TryClaimPrimary returns false, and once the first is disposed a new guard can claim again.